DrawChart walks the weekly polls twice from week 25 on and hands the line chart its data twice, first the full six-row set and then the two-row one. That is confusing to read and maintain. I want one pass that records both sets and one handoff to the chart, with no change to what the chart shows. The summary comment should also say which array is used when.

Today DrawChart fills dataSet, row 0 with the player's polls and rows 1 to 5 with the rivals, and assigns it to lineChart.chartData. Then, when svd.levelNumber > 24, it loops again over svd.pollScoreList.Count weeks, fills dataSetPres with the player and Opp1pollScoreList, and overwrites chartData. The second loop only repeats the first, and the double assignment hides which set the chart really gets. I'll write dataSetPres rows 0 and 1 inside the existing per-week loop and set chartData once, choosing dataSetPres when levelNumber > 24 and dataSet otherwise. That keeps the same threshold and the same rows, and it reads better than keeping the branch.

One thing changes: dataSetPres is now filled before week 25 as well. So I need to confirm that Opp1pollScoreList always has an entry for every week the outer loop visits. I also need to check that the outer loop's bound matches the old pollScoreList.Count bound and that dataSetPres is sized for every week. A test should check that chartData is dataSet at level 24 and dataSetPres at level 25, with the same values as before.